The rune war screens cannot be driven in the hosted test runs yet. Opening the world mine war from the lobby menu does not give a usable screen: its per-mine elements (state panels, buttons, labels, team hero icons) are missing. The team windows that open from the own-mine dig and from a world-mine challenge are not known either. I want both rune flows to work end to end under the test host: dig the own mine, open the world war, read each mine's owner, open the challenge team window and start the mine battle. This covers the mine feature now being filled in on the data side.

This file holds three registries the test host uses to stand up prefabs. The first maps a prefab path to the component type it carries. The second maps a path to a setup action that builds child objects the game code looks for by name. The third gives the length of array fields, keyed by "Type.field". UIRunesWorldWar has no entry in any of them. The two mine team windows have no entry in the type map, so tapping into them has nothing to create.

The world war screen keeps nearly everything per mine in parallel arrays: worldMineObject, mineButton, mineButtonLabel, mineButtonSprite, mineStoneTexture, teamGrid, timeLabel, enemyName, playerTeam, enemyIcon, enemyLVLabel, mineNum, state2TopLabel, state2RobLabel and guildNameLabel. Unsized, something like enemyName[0] has nothing behind it. So every one of those gets a length of 3, one slot per world mine. The manager's WORLD_MINE_COUNT probably matches, but I should confirm it rather than assume.

Sizing alone is not enough. Each worldMineObject is probably switched between four visual states by child name. So under each one I build State1 through State4, and State2 gets a Label carrying a UILabel for the remaining time. Each world mine object also gets an Animation component, which the screen probably plays when a mine changes hands. Each teamGrid gets three children, HeroIcon0 to HeroIcon2, each with a UIHeroIcon, one per owner hero. The setup indexes worldMineObject[i] and teamGrid[i], so it depends on the arrays already being filled when setup runs. I need to check that the host applies array sizes before the setup actions. I could instead make UIRunesWorldWar tolerate missing children, but that changes game code only to suit the host. Building the expected hierarchy here keeps the screen's own logic under test.

The own-mine team window and the world-mine team window both map to UITeam. That is the component the challenge path looks up and calls SetWorldMineEnemyTeam on. Its confirmation is what starts a dig or a challenge. The loop bound of 3 must stay in step with the array lengths, or the setup will index past the end.

The test should tap RuneGather, start the dig and check the countdown. Then it should tap RuneFight and check that the first mine's enemyName shows the owner. Next it taps the first mine button and finds a UITeam whose enemy team becomes the owner's heroes. Finally it challenges and waits for a Mine battle at the owner's level. I should confirm that "mineButton0" is the name the host actually gives the first mineButton element.